The game is gaining upgrades, managers and investor upgrades, and some of them should make a mine's levels cheaper by cutting a percentage off the cost. Today a mine's level price depends only on its config and how many levels are owned, so a cost upgrade has nothing to act on. Purchases, "how many can I afford" and the price shown should all reflect the discount. A reset should clear it along with the other bonuses.

Each mine's PCState already carries m_profitBonus and m_timeBonus as multipliers. They are reset to 1.0 in ResetProgress. Cost(count) prices a batch as m_costBase * growth^m_numberOwned * (growth^count − 1)/(growth − 1). MaxAffordable inverts that from the price of the first level. Neither has any per-mine factor. I'll add a serialized m_costBonus, defaulting to 1.0 and documented as the fraction of the price left after cost upgrades, so a 10% cut leaves 0.9. Multiplying it into both formulas keeps them consistent. MaxAffordable divides funds by the first level's price, so scaling only Cost would make the two disagree.

A multiplier fits the existing bonus pattern. It probably lets the upgrade-applying code in the base class compose several cuts by multiplying, much as it does for profit. Adjusting m_config.m_costBase directly would be wrong, because the config is NonSerialized and shared, and it would not survive a save. ResetProgress also has to restore m_costBonus to 1.0, since a prestige reset clears the unlocked upgrades. A saved state without the field should fall back to 1.0, which probably needs a check in the loader. Tests should pin that Cost and MaxAffordable scale with the bonus and that a reset restores full prices.